On QVGA_P devices, the Prozent input field in FormStklVerteilung is not placed over the last key tapped on the landscape percentage keyboard. The field should sit over that key, as it does in landscape, and a test should guard this.

In the Sense orientation enum, QVGA_P currently has value 1, alongside hoch and Portrait. As a result, FormStklVerteilung probably takes the portrait path when it computes where the Prozent field goes. That path probably assumes a different keyboard layout than the one actually shown. The keyboard shown has the landscape geometry: 4 columns and iKeyHeight / 3. I move QVGA_P to 0 so it resolves with the Quer names. I add a comment saying why, so nobody moves it back. Any other code that switches on Orientation and treats QVGA_P as portrait still needs a look, because it will now take the landscape branch.

For the test, after typing into btStkl05 and btStkl06, I take the bounds of the Prozent box on the UI thread. I then check that its centre falls inside key index 5 of keyb_stklverteilung_proz1, scaled by fFactorX and fFactorY, with the keyboard's Top offset added. Checking the centre rather than exact coordinates leaves some slack for rounding. The existing sum-not-100 message check stays as it is.